The world-character test suite has no coverage for two quest-gated characters. Once the Shady quest has begun, Skewer should say his lines, walk off to his hiding spot, and become impossible to talk to again. Once Fish It Out has begun, Dundee's first fishing bubbles should appear and advance one set at a time. He should answer differently depending on whether the player holds the hand item. Both behaviours are easy to break without anyone noticing, so each needs a test that runs the real scene setup and checks what the player sees.

The suite already has a pattern for driving characters. Load builds a scene through CollectableScene.Quests(), creates an NPC, and attaches dialogue with Say and Line. Do<T> injects a controller step with field overrides, and a second callback sets ZPlayerPrefs before the scene starts. Neither SkewerController_2D nor DundeeController2D is exercised yet. I plan two tests at the end of WorldCharacterTests in the same style rather than building new harness pieces.

For Skewer, I set "Shady" to 1 and place the controller step between "Gotta go." and "Later!". I override hidePosition to (0, -3, 0) and moveSpeed to 4. After two Space presses the box should read "Later!". By then his localPosition should equal the hide position exactly, since an exact Vector3 compare pins that he really arrived. He should also be locked, with his BoxCollider2D disabled, which is the "no longer to be talked to" part. Whether arrival is effectively instant by the time the second line shows depends on how Press advances frames. I still need to check that against the controller's movement loop, or the position assertion will be flaky.

For Dundee I write a theory over hand present and absent, setting "FishItOut" to 1. Two inactive bubble children are built with EndingScene.Child. The step overrides hasHandDialouge, noHandDialouge, fishingBubbles and a lockTrigger. The field names are misspelled in the controller, and I have to match them as they are. When the hand case applies, Item("Hand", ItemDictionary.item.hand) goes into Menu.inventoryItems. The test first checks that only the first bubble is active after load, then calls DundeeController2D.dundee.NextBubbles() and expects only the second to be active. That pins both the start state and the one-step advance.

The dialogue path branches. Without the hand the player has to start the conversation, so one Space press happens before "Blub." appears. With the hand Dundee calls the player himself, so "Blub." should already be typed without any press. A further Space then shows the answer for that case. I probably need to confirm that the static dundee reference is reset between theory cases. Both tests end with AssertNoErrors, so missing references in the controllers show up as failures.